The QR payment tests do not act the way a customer would. The rendered screen shows the QR only as a bare image, so to "pay" the tests reach into backend state. They rebuild the Miratix barcode from the payment's keys and hand-encode the Wellario pay link. The payment tiles can only be tapped by a generic "tap" name or by a logo file name, and the Wellario case needs a faked image folder and an environment variable. I want the tests to choose the options by what the cashier sees and to pay with whatever the QR on screen encodes. The Miratix test should also check that the bank's folio is shown after success.

Today the Miratix tests open the payments screen and tap "tap", which says nothing about which option is chosen. The Wellario test is worse. It creates a temporary directory, writes an empty logo_QR_WEL_PAYMENTS.png into it, and points TORDARIO_APP_IMAGES at it so that a tappable element with that file name exists. It clears the variable in a finally block once the screen is open, then taps by file name. Both flows check only that "[imgCode] image" appears. To pay, they build the customer's request from backend state: Miratix posts payment.Keys[0] as codigoBarras, and Wellario base64-encodes a JSON of Client_ID and Reference into a wellario/pay URL. So nothing proves that the QR the app shows actually carries those values. A wrong QR would still pass.

I want the tests to read what a phone would read. I'm assuming the screen render can describe a QR image by its content, as a line like "[imgCode] barcode QR_CODE <value>", and can name the payment tiles "Cobro QR Miratix" and "Cobro QR Wellario". That support probably belongs in the render harness, which is changing alongside other checks such as badges and labels, and it still needs a look. With that in place, a small helper in this test class can find the first render line with that QR prefix and take the text after "QR_CODE ". If the QR is missing, First throws and the test fails loudly, which is what I want. Once the temp-directory setup is gone, System.IO is no longer used and its import can go.

The two providers encode different things. For Miratix I expect a pipe-separated value whose first field is the barcode that the bank's pay endpoint takes. For Wellario the QR should already be the full pay URL, so the test can just GET it. That is a real check that the app builds the link correctly, rather than the test repeating the encoding logic.

In ShowMiratixQr the image-marker check no longer says much, because the QR content is read later anyway. I'll replace it with a check that the total label shows "$15.00", which confirms the charge screen matches the entered amount. The Wellario test drops its image assertion for the same reason, since reading the QR already covers it. The zero-amount refusal test only needs the new tile name; its flow stays the same.

The Miratix success test should go further than "Transacción exitosa" and a "00" response code. Its name promises that the bank's folio is shown. After success I'll tap btnSee and assert that the render contains "Folio: " followed by payment.Folio from the backend. That ties the detail shown to the cashier to the record the bank produced. The Wellario test keeps its existing back-navigation and cancel checks unchanged.